The state dump command lists UI elements and player status, but says nothing about the world itself. When something looks wrong in a run, I can't tell from the dump where scene objects are, how they're rotated, whether their animators are disabled, or how many entries item lists hold. The player's current outfit is also missing. I want the dump to report all of this so world state can be checked from the console.

Right now the command loops over UI objects and prints their names plus a slider or scrollbar value. Then, if a GameManager and a tagged PlayerControl both exist, it prints player position, health and whether the run is on. Non-UI scene objects never appear. I'll add a second pass over Engine.World(). It keeps only active root objects, meaning parent is null, that are not on Scenes.UiLayer. Children are left out so the output stays readable, and root transforms carry the placement that matters. Each line gives the name and position to two decimals, formatted with Invariant like the player line. The y rotation is appended only when its absolute value is at least 0.005, so unrotated objects aren't cluttered with "0.00". I'll also note "animator off" for a disabled Animator and the length of a GetListItem's list.

For the outfit, I'll read the main texture name of the third shared material on the first Renderer that GetComponentsInChildren returns for the player, which can be the player's own. That index is fixed, so it assumes the player mesh always has at least three materials, which is worth a check. The `?.` only guards against a missing texture. A test should pin down that UI objects and child objects are excluded, that the rotation suffix is omitted below 0.005, and that the outfit line shows the texture name.